When a string-array property is saved and loaded again, the loaded array has one extra empty item at the front. This happens because arrays are stored as ^item1^item2. Loading should give back exactly the items that were saved, so the property value round-trips unchanged.

In the System.String[] branch of the property-loading switch, the stored value is cast to string and split on '^', and the result goes straight to prop.SetValue. The storage format puts a '^' before every item, so "^a^b" splits into "", "a", "b". The leading empty entry stays in the array, which makes the loaded array one element longer than the saved one. The existing comment even says so.

I want to drop only that first element, and only when it is empty. I won't use StringSplitOptions.RemoveEmptyEntries, because that would also throw away legitimate empty items in the middle or at the end. I won't use TrimStart('^') either, because it would strip leading empty items too. Instead I check that Length > 0 and that arrString[0] is empty, then copy the rest into a shorter array with Array.Copy. Split always returns at least one element, so a stored empty string becomes an empty array. A value with no leading '^' is left alone. A value that is not a string still throws at the cast, as before. I'll update the comment to match. A test should round-trip { "a", "b" }, an array with an empty middle item, and an empty array, and check the length and contents of each.